The start screen is moving to a bottom toolbar with tabs (My, Online V, Home, Bookshop, Other), each switching to its own page. The shared settings need URLs for the book list, the Online V list and version selection. Loop-mode names and a read-aloud language value should follow the rest of the shared constants.

The config class that holds PageUrlInfo fields has an entry for the web detail page but nothing for the book list, the Online V list or version selection. The new toolbar pages need all three. I'm adding three DataMember PageUrlInfo fields, initialized to empty instances like the existing ones, so the data contract keeps serializing. Old serialized data without these members should probably deserialize with the fields left at their defaults, but that deserves a check.

I'm also renaming the LoopType members from None/ForAll/ForSection/ForSingle/ForOne to NONE/ALL/SECTION/SINGLE/ONE. The integer values 0–4 stay the same, so stored numbers keep their meaning, but every reference to the old names has to be updated, and any place that persists or parses the enum by name has to be checked. I'm adding JapLang = 1 to the language-type enum for the read-aloud language (1: Japanese). Its value doesn't collide with the TYPE_* codes. A test should round-trip the config, including the new URL fields, and confirm LoopType casts from 0–4.